The Run page's markup sets the same row options on its ParaItem rows as it does on its ParaItemSimple rows: AllowUserInput, EnableSetButton, CornerRadius, MouseOverBackColor and MouseOverBorderColor. ParaItem does not know these settings, so that markup cannot be used on it as it stands. ParaItem should accept them. AllowUserInput should decide whether the user can edit the value, and it should default to allowing edits. While the mouse is over the row, its background and border should take the mouse-over colours when those are given. The other two settings only need to be accepted.

Right now ParaItem has the constructor calling InitializeComponent and helpers such as SetCommentInd. It has no properties for the row settings the Run page gives its ParaItemSimple rows. The markup names AllowUserInput, EnableSetButton, CornerRadius, MouseOverBackColor and MouseOverBorderColor, and on ParaItem none of those resolve. The fix is to give ParaItem those members so the same markup works on both row types.

I'm registering each one as a DependencyProperty owned by ParaItem, with a plain CLR wrapper. Plain CLR properties would take a literal value but could not be bound or styled, and the markup may well bind some of them. Defaults: AllowUserInput is true, so existing rows stay editable. EnableSetButton is false, CornerRadius is 0, and both brushes are null. ParaItem has no set button and no rounded border of its own, so EnableSetButton and CornerRadius only hold the value. I'll say that in the doc comment so nobody expects them to change anything.

AllowUserInput gets a change callback. It sets tbValue.IsReadOnly to the inverse and cbValue.IsEnabled to the value, which covers both the text and the combo entry paths. The callback only fires when the effective value changes. With the default of true, the controls keep whatever state InitializeComponent gave them. If the XAML already makes tbValue read-only or cbValue disabled, the default would not undo that, and that probably needs a look. I'd rather disable the combo than make it read-only, because a ComboBox's IsReadOnly does not stop the user picking an item.

For the mouse-over colours I override OnMouseEnter and OnMouseLeave rather than using a style trigger. A style would fight any Background or BorderBrush already set locally on the control. On enter I save the current Background and BorderBrush, then apply each mouse-over brush only if it is non-null. On leave I restore a property only if its brush is non-null, so a row without mouse-over colours is never touched.

There is a catch in saving local values this way. Writing Background replaces any binding or local value. If the code sets Background while the mouse is over the row, for example to flag an error, leaving the row will put the older brush back. I accept that for now. A test should check the following:
- AllowUserInput false makes tbValue read-only and disables cbValue, and setting it back to true reverses both.
- Mouse enter and leave swap the colours and restore them exactly.
- Null mouse-over brushes leave Background and BorderBrush untouched.
- The Run page markup with all five settings loads without errors.